The production-number allocation tree (AllocationTreeForm) fails to load properly. Its panels draw their tables from the program's definitions, but the "PSeib" form has no table definitions for its part rows, links to slips and customer orders, the order header, free slips, chosen slips or customer orders. Load then logs errors for each panel that has no table. The screen should open cleanly with every panel bound to its proper table, so users can allocate production numbers again.

The definition builder handles forms by FrmName and gNum and calls PlanTable with a table, an alias and a key column. It has branches for the delivery forms (XDELV/XDLVM) and for MRP, but none for "PSeib". Every panel of the allocation tree therefore gets no table, and Load fails on it. I need to give panel 0 the part rows as alias f on XSEIB keyed by SEIBAN, ordered by SEIBAN then BEDA. Panels 2 through 7 use alias s.

For panels 2 to 7 I use one small table array indexed by gNum - 2 instead of six separate branches: XLNKP, XLNKS, XMFCT, XSLIP, XSLIP, XRECE. The key is SORDER for 7, PORDER for 5 and 6, and SEIBAN otherwise. Panel 5, the free slips, is different. It must show the production number each slip is linked to. So I override the select to add h.NAME and lp.SEIBAN/lp.BEDA as SSEIBAN/SBEDA. I override the from clause to join XHEAD and keep the [SSEIB] placeholder, which PrepareSQL probably expands into the link join that defines lp. It also left-joins XSEIB as se, which the deeper levels compare against. I should confirm that PrepareSQL really provides lp through that placeholder. Panel 1 gets no definition here, and I should check that this is intended.

The test opens the screen through FormShow with fcPSeib and pumps events. It then asserts that no new ERR entries appear in XJRNL, and that the manufacture handler's table name resolves to XMFCT, which is panel 4.